On the loading (shipment control) screen, typing in a non-ICC material by hand and entering a quantity of 0 gives no visible feedback. The controller refuses the quantity, but its message is never shown under the quantity field, so the user cannot tell why nothing happened. The controller's message should appear under the quantity field, and a valid quantity should then be accepted. The material should show in the shipment list and go into the uploaded transaction with its material number and quantity. The stock-type choice on the same dialog should also record the type the user selects.

The material-entry dialog sends validation messages through ShowUIErrorMessage. That method picks the field by looking for "Material" or "Quantity" in the message, and the match is case-sensitive. The controller's refusal reads "The quantity must be greater than zero.", with a lower-case "quantity", so it matches neither word and is dropped. The validation result handler also looks like it only fills quntyErrtxt on one specific path. Any other message falls through without being shown, so I am adding an else that passes it to ShowUIErrorMessage. There is a second problem. ShowUIErrorMessage sets the error text and only then clears the entry, and clearing raises MaterialEntry_TextChanged, which hides the error while the field has focus. The user can lose the message that way too. I will clear the field first, then show the message, and match both words ignoring case. That is a smaller fix than rewording messages in the controller.

While I am in the dialog, StockType_CheckChange maps the radio tags to Blocked, QualityInspection and StockInTransit. That does not look like the tag values the shipment screen's radio group uses. I will map to Full and Empty, and let anything else fall to Complaint. I still need to check that the layout's tags hold those ints.

The end-to-end loading test should drive this path. It picks an entry in elv_ShipmentControlProcessed, taps fab_ManualAdd, types 100010 with quantity 0, and submits. It should assert that txtQntyError shows the controller's text. Retyping 3 and submitting should put tvShipmentItemNumber "100010" on the list. After finalising and syncing, the home screen assertion moves to a later screen index. The uploaded "_80_" transaction should still contain both cylinders, plus Qty="3" and GasCode="100010".